When a movement's type is edited in the employee portal, two particular movement types still get overwritten with the new type. Those two types must keep their existing type. Other types should still be updated when the chosen type differs.

Right now, in the loop over dtMoviments, after the system audit is recorded, the code calls Logic.DbMethods.updateMovimentType whenever idNewMoviment differs from the row's movimentType. It makes no exception by type. So movements of types 1915450a-6903-4e24-9bfc-ef107adb1c11 and 36fed3ea-aede-4fa4-b826-b2e647d372b4 are retyped like any other. I can't tell from here what these types stand for. They are probably special kinds of movement whose type must stay fixed.

I will add two more conditions to the existing if, so the update is skipped when the current row's type is either of those GUIDs. I am not filtering further up the loop, because the audit call should still run for every row. The GUIDs are compared as strings, the same way the existing comparison works. That relies on the stored value having the same letter case, which I still need to confirm. A test should show that rows of those two types keep their type, that audit entries are still written for them, and that other types still change when the new type differs.